Ribbon presets for top, bottom and average exceptions build a finished exception but have no way to apply it. Today an exception can only come from the exceptions dialog for a measure. A ready exception should join the measure it names and highlight its cells the same way.

Today CreateException takes a PivotMeasure and opens the exceptions dialog. If the user confirms, it takes the PivotException from the dialog and adds it to the measure's PivotExceptions. It then calls BeginUpdate and DisplayExceptions, so the cells are highlighted. If there is no exception, it returns early. The Exception_Create case in the operation dispatcher passes its object through TryCast to PivotMeasure. A ready PivotException from a preset therefore arrives as Nothing and never reaches the measure's list. I will move the add-and-display part into a private AddException(measure, exception). CreateException will call it after the dialog closes. The dispatcher will also call it when its object is a PivotException, finding the measure in PivotMeasures by the exception's MeasureName. I prefer this to building a second path that skips the dialog, because both sources then share one path.

AddException must return quietly when the measure or the exception is Nothing. That covers a cancelled dialog and a MeasureName that matches no measure, though I still need to check whether the PivotMeasures indexer returns Nothing or throws for an unknown name. The dispatcher still calls CreateException right after, with Nothing for an exception object. I need to confirm what CreateException does with a Nothing measure. Tests should pin down three things: a preset exception lands on the named measure and its cells are highlighted, a measure still opens the dialog, and cancelling adds nothing.